The batch-state and judging-type enums carry a long tail of alias members beside the real ones: EventEntered, ForSale, GreatWhiteAle, Averaged and many more. Several values therefore have many names, and the switch that turns a batch state into a display label lists the states under unrelated aliases. Each state and judging type should have exactly one name, used consistently in game code and in tests.

Today EBatchState and EJudgingType declare alias members that share numeric values with the canonical ones. EventEntered equals EnteredInEvent, ForSale equals AtMarket, GreatWhiteAle equals AllGrownUprum, and ComponentDetails equals RepeatingDigits. Game code and tests use the aliases, so these assertions still pass, but they read badly. The Enter logic checks ComponentDetails while the test calls Judge with RepeatingDigits, and GetStateAsString switches on labels like NotEnoughSpaceInStorage and WaitingForFree when it means InStorage and RemovedByUser. Once the aliases go, every use must move to the canonical name.

In this test file that means asserting EBatchState.EnteredInEvent after Enter and judging the Great White Ale cases with EJudgingType.AllGrownUprum. The 80, 81 and 161 checks stay the same, because the values don't change. In the label switch I also drop the Cleaning, Fermenting, Packaging and Expired cases. Their labels are exactly what ToString gives by default, since "Cleaning", "Fermenting", "Packaging" and "Expired" all match, so the output does not change. Everything else that references an alias, such as the other test file and the data-seeding program, has to change too, or it will not compile.